Right-clicking opens the balanced-line calculator dialog, but whatever the user computes there is thrown away when they press OK. The line impedance field should take the calculated impedance, and the velocity factor field should take the calculated factor when one is given, so users don't retype them.

The right-click handler exits early if GroupBoxUser is visible or the button isn't the right one. Otherwise it shows Form_Bal modally and stores the result in dlg, but then does nothing with it. So the calculator acts as a standalone tool, and its result never reaches the main form. The dialog result is already captured, so the natural fix is to check it for DialogResult.OK and only then copy values across. Cancel should leave the existing text untouched.

On OK, I write Form_Bal.Z into TextBoxlineimp, rounded to one decimal place with Math.Round, because a raw double would show noisy digits. The velocity factor is copied only when Form_Bal.vf is greater than zero. Zero or less probably means the calculator didn't produce a factor, and overwriting TextBoxvf with it would wipe a valid user entry. Form_Bal still needs a look to confirm that Z and vf are accessible and hold values after the dialog closes. A test should check three things: OK fills the impedance rounded to one decimal, a vf of zero leaves TextBoxvf unchanged, and Cancel changes neither field.